The telephone-number control collection is unusable in two places. Reading an element by index always throws, because it holds labels, text boxes and combo boxes, not buttons. Saving the numbers crashes when a text box's number lies beyond the stored telephone number list. Both should work without errors.

The collection holds a Label, TextBox or ComboBox in every slot, yet its indexer is typed as Button and casts List[Index] to Button. Every read therefore throws. The element types share Control as their base, so I type the indexer as Control and cast to that. It is the narrowest type that fits all of them, and callers can still cast further when they need a TextBox. I need to check any callers that expect a Button from this indexer.

The save loop uses each TextBox's Tag, minus one, as the index into Algemeen.SettingsInstance.TelephoneNumbers. A box whose Tag is greater than the array length throws there. I could grow the array, but those boxes were left empty, so I skip them. The write then runs only when the Tag is at most TelephoneNumbers.Length, and UpdateTelefoonnummersCombo still runs after the loop. A test should pin down three things: the indexer returns each kind of element without throwing; saving with more boxes than stored numbers finishes; and the numbers within range are stored.